Several split helpers in the config utility types name the array returned by Split as `splitChar`. The name suggests a separator character when it actually holds the pieces of the string, which makes the user/workgroup and path-name parsing harder to read. Rename these variables to say what they hold, without changing behaviour.

In the user name setter, the value is split on System.IO.Path.DirectorySeparatorChar. When there is more than one piece, the first piece goes to Workgroup and the second to sUserName. The getter further down splits Path on the same separator and returns the last element. In both places the result array is called `splitChar`. In the setter the separator array is also named `dSeperator`, which is misspelled. Nothing is wrong with the logic. The problem is only the names, since "splitChar" reads like the delimiter.

I'll rename the result arrays to `parts` and the delimiter array to `separator`, and keep every call, index and condition as it is. Behaviour must stay identical: the Length > 1 check, the [0]/[1] assignments, and returning parts[Length - 1]. The CSV reader that uses `splitChars` and the machine-variable splitter get the same treatment with `fields`, `nameAndValue` and `separator`, so the naming is consistent across these types. Because these are local variables, no callers change. Existing tests for user/workgroup parsing and for the last path segment should still pass unchanged.